Callers that create an EslLink or call LinkEsls must spell out a layer and an unlink flag every time, even when they only want to link a label with no layer. New callers, such as action dispatch and the database watcher, should be able to leave these arguments out.

Right now the EslLink constructor that takes ID, Variant, MAC and Layer needs all four arguments. LinkEsls(List<EslLink> Links, bool unlink, ...) needs the unlink flag, and only explicitDefaultImageOnUnlinkMacs has a default. So every plain link from the new action-dispatch and staging-table code would have to pass a null layer and a false flag. That noise is easy to get wrong. Giving Layer a default of null and unlink a default of false makes the common case short, and it keeps every existing call working without edits. I prefer this to adding overloads. The constructor already has more than one signature, and a parameterless-style overload could clash or become ambiguous.

I still need to check that no other overload takes (string, EslVariant, MAC_Address), because C# would pick that one over this one for calls that leave out the layer. I also need to confirm the constructor copes with a null Layer. A test should pin down that LinkEsls(links) behaves the same as LinkEsls(links, false) and that a link built without a layer still goes through the link path.